Some local variables carry names that describe something else. In the inventory script, the child object being placed is called `crafting`. In the menu, the touch-control canvas is called `music`. In the campfire handling, the campfire component is called `fs`. These names make the code harder to follow and should be renamed to say what they hold. Behaviour must not change.

In the inventory script's fallback branch, the code looks up a child of the player's game object whose name matches itemType exactly. It reads that child's PlaceObjectScript, sets the preview's itemType, and activates the child. The local holding that child is named `crafting`. That suggests the crafting GUI, but the object is really a placeable piece such as the wooden parts. I'll rename it to `buildable`. The menu script has the same problem: `music` actually holds the MobileSingleStickControl canvas, which is hidden while the menu or the crafting GUI is open, so it becomes `touchControls`. The campfire handling uses `fs`, which becomes `campfireScript`.

These are purely local renames. The lookups, the enabled toggling and the life += 30 all stay the same. The only risk is a missed reference or a clash with an existing field. In the menu script, `crafting` already names a field, which is another reason not to reuse that word for a local in the inventory code. Compiling is enough to confirm the change. No new test is needed, because behaviour is unchanged.